After a project opens, the main menu shows two "View" menus: one from the program's View command group and one from the scheme editor's zoom group, which has its own id. Groups that share a name should appear as a single menu in the default bars, so the menu bar stays clean.

When the default bars are built and the main menu has no items yet, the code walks Shared.CommandGroups. For every group it calls AddMenuItem with NodeType.RootMenu and the group's name. It never checks whether a root menu with that text already exists. The scheme editor registers its zoom commands in a group with its own id that is also named "View", so this group gets a second View root. I could merge the groups where they are registered, but the scheme editor's group needs its own id. The simplest fix is in the place that builds the menu: look up an existing MenuBarItem in _mainMenu.Items by text, reuse it if found, and only create a new one otherwise. The toolbar handling stays per group.

One edge case is that the lookup matches on display text alone. Any two groups with the same name will merge, and I think that is the wanted behaviour. The lookup also has to skip items that are not MenuBarItem. A customization file loaded later still replaces the bars, so it is unaffected. For testing, the open-and-exit test should count main-menu items with text "View" and expect exactly 1. Alongside this, ShowExistWindow currently returns false when every listed window is already open. It should instead activate the first open window so it is reused, and the test should pin that down with a project window count of 1.